When the affix selection popup reopens after the player picked a later modifier, it still shows that earlier pick selected, although it is meant to start on the first listed affix every time it opens. Reopening should always start on the first affix.

DisplayAffixSelectionPopup walks the gear's AffixData. For each affix that matches the engraved filter and shows in the tooltip, it activates an item and calls SetData. It calls Select() on the first such item while the loop is still running, before the later items are set up. In the engrave flow, after the second item is clicked and the selection is reopened, the second item stays on. My guess is that setting up the later items, or the toggle state they still hold, overrides that early Select(). The doc comment says the first item starts selected, so this is a bug.

Rather than patching the isFirst flag, I'll fill every item first and only then select the first active entry in _affixSelectionItems with FirstOrDefault. The null-conditional handles the case where no affix qualifies. This relies on items left over from an earlier opening already being inactive, and on the pool order matching the data order, which still needs a look. The file may also need System.Linq. The scene test must now check that reopening starts on the first affix and that confirming without touching the selection engraves the first affix.